After a Facturacion record is deleted, or before a new one is loaded, the object still holds the old id, because the reset routine leaves it alone. This stale id can make later operations act on a record that no longer exists. The reset should clear the id as well.

Today CleanFacturacion resets the dates, the flags such as A_enviadaContabilidad, A_norma19 and A_recibos, the name and the errors, but it never touches A_id. The delete path calls CleanFacturacion after a successful delete, and its comment even says the id is kept. So after deleting, the object still carries the id of a removed row. The documented "before each load" use of the method also starts with an old id in place. Anything that uses A_id to decide between insert and update, or to address a record, could then target a row that is gone. The cleanest fix is to set A_id to null inside CleanFacturacion. Patching only the delete path would leave the load path stale.

The transaction number and the aggregated amounts stay as they are, because the current contract says so. I also update the summary comment and the delete comment to match the new behaviour. Callers that read A_id after calling CleanFacturacion probably need a look, since they will now see null. A test should delete a record and check that A_id is null afterwards. It should also check that the amounts and the transaction number are still there.